In the incremental G-code component, the lists holding the incremental C1, A and C2 rotation values are named as if they were point lists (c1Pts, aPts, c2Pts). They sit right next to xyzPts, which really does hold points. This makes the conversion and the speed-limit check easy to misread. The names should say that these are rotations, with behaviour left exactly as it is.

Right now the component takes Item1 of math.ComputeIncrementalValueRots for C1, A and C2. These are doubles, not points, and it stores them as c1Pts, aPts and c2Pts. Those lists then go into math.CheckRotSpeedLimit and into reader.CompositeNoC2 or reader.Composite, depending on c2Mode. Because the "Pts" suffix matches xyzPts, which holds Point3d values, a reader can take the rotation lists for coordinates. I am renaming them to c1Rots, aRots and c2Rots. Changing the helper signatures instead would touch more code for no gain, and a local rename is enough. The absolute grip component has a similar naming problem: printPts there holds the result of ComputeAbsoluteValuePtsWithGripPrintOrigin. I am renaming it to absolutePts in the same spirit.

This has to stay a pure rename. The argument order passed to CheckRotSpeedLimit, CompositeNoC2 and Composite must not change, and the c2Mode branches stay as they are. That includes the existing case where a value between 0 and 1, such as 0.5, matches neither branch and leaves targetG empty. I am not changing that here. Every use in the method has to be updated, or the build fails, which makes any missed reference easy to spot. A test should confirm that the G-code and the rotation speed warnings are identical before and after the rename, for both c2Mode 0 and 1.